Special actions on the tactic map carry no adrenaline cost, so designers cannot price an action in adrenaline, cannot make an action that takes all of a unit's adrenaline, and the game cannot ask what an action will cost a particular unit. Designers need to set a cost per action in the inspector. The game needs to look up the cost per user, honouring any per-unit cost override that is being tracked.

Right now a special action's serialized data covers its type, id, range options such as _checkAltitude, _crossShape and _feedbackActionRange, and whether it is an attack. Nothing says what it costs. I am adding a "Cost" header with an int _adrenalineCost and a bool _consumeAllAdrenaline, and exposing ConsumeAllAdrenaline. There are two AdrenalineCost methods. The first takes no arguments and returns the written cost. UI can use it when there is no user. The second takes a CharacterInstance and a UnitsTrackedData.

In that per-user method, an override held by the user comes first, through trackedData.TryGetOverriddenCost. TryGetOverriddenCost probably still has to be added to UnitsTrackedData, so I need to check that. Without an override, the method returns the user's full Adrenaline when the action consumes all. Otherwise it returns the written cost.

I am guarding against a null trackedData and a null user. When the user is null, the method falls back to the written cost.

A test should check three things. An override beats consume-all. Consume-all returns exactly the user's current adrenaline, including zero. A null user gives the flat cost. Callers that spend adrenaline still need to be wired to this method, probably through ApplyAdrenaline.AddAdrenaline with a negative amount.